The shared popup base class that our popup windows derive from has an unclear name that says nothing about its purpose. Call sites that use its static helper to get a widget's anchor rectangle are hard to read, and the same idea appears under different unclear names in two namespaces. Give this class a clear, descriptive name that says it is a popup, and use that name at every reference. Popups must open in exactly the same places as before.

In this file, three handlers build a popup the same way. Each sets a flag, calls a close or refresh handler, then gets an anchor rectangle from a button-like widget through the static helper `_xxxx_____x_x__xxxx` on the base popup class. It then passes that rectangle and the widget's `ParentWindow.Screen` to the popup's show method. The only problem is readability. The qualifier `__x_xx_x___x_xxx_x_x_xx` is unclear, and the same base type turns up across the project as a base class, field type, list element type and constructor. I am renaming the type to `MenuPopup` and changing the qualifier at each call site. The helper name, its argument and the screen lookup stay the same, so placement does not change. I am not wrapping the call in a local helper. A plain rename keeps every caller consistent and changes no behaviour.

The rename has to cover every reference in the same change, or the build breaks. That includes the subclasses such as `SplashWindow`, `new` expressions like the hint window, the `List<>` of overlays and their typed locals, and the other `Rectangle` anchor computations. In the second namespace, `FileOpeningDialog` and its sibling currently derive from `_xxxxxxxx_x_xxxx__xx_xx_` and call `____x___x_xx__xxxx_x__xx`. Those references move to `MenuPopup` too. Whether that means one shared class or a same-named class in each namespace still needs a look, so that name resolution stays unambiguous. A clean build is the main check. A test should also confirm that a popup anchored to a button still opens at the same bounds and on the same screen.